The code has picked up a number of misleading or misspelled names. These include the delegate types `InitHander` and `FreeHander` on `MusicTrackInfo`, a handler named `TrackCanCangeDisplay`, and a `CURSOR_SIZE` constant that is not a size at all. There are also locals whose names say the wrong thing (a track index called `channel`, a line/column pair called `track`/`bar`) or nothing useful (`a`, `flag`, `xin`, `xincap`). On top of that there are a few throwaway temporaries and a stray `break; ;`. Clean these up so the names match what the code does and the code is easier to read. Behaviour should stay exactly the same.

This is a readability pass over the main window and a few neighbours. Nothing should behave differently afterward. The worst offenders are names that actively mislead. In the volume handler of the main window, the local `channel` holds `(sender as MusicTrackInfo).No`, which is a track index. The loop then compares `MusicTracks[i].Channel` against `MusicTracks[channel].Channel`, so one line says "channel" in two different meanings. I'll call that local `no` to match the property it comes from. The real channel comparison then reads clearly.

The cursor update has the same problem. It calls `GetPosFromBar(this.Bar, ref page, ref track, ref bar)` and then `GetBarPos(track, bar, ...)`. Those outputs are a line and a column on the page, not a track and a bar number, and `bar` sitting right next to `this.Bar` is confusing. I'll rename them `line` and `column`. The constant `CURSOR_SIZE` is only used as the modulus that skips the heavy cursor work, as the Japanese comment above it explains, except on every fifth tick. It is a throttling interval, so `CURSOR_INTERVAL` says what it is. The value 5 stays.

Spelling fixes touch more than one file. `InitHander` and `FreeHander` are public delegate types declared in the track info class, and the main window subscribes with `new MusicTrackInfo.InitHander(...)`. Both sides have to be renamed together: the delegate, the private static backing field's type, and the event declarations. The subscription sites also need updating. I should search the project for any other subscriber; I expect none, but I haven't confirmed it. `TrackCanCangeDisplay` is private. It is referenced in the method itself and in both the `+=` and `-=` lines of the init and free handlers. All three must change together, or unsubscribing would fail to compile. Since the build catches any mismatch in these renames, there is little risk.

I'll do the same kind of pass elsewhere. In the player's `RealTime` setter, `flag` really means "was playing before we paused", so it becomes `playing`. In the drawer-info constructor and `Update`, the scratch variable `a` gets `staffs_height` and `height`. In the option dialog, the MIDI device enumeration uses `xin`/`xout` and `xincap`/`xoutcap`. Each loop scopes its own variables, so `count` and `caps` can be reused in both loops without clashing.

Some temporaries add nothing. `ExecOpen` declares `filename = ""`, assigns `dlg.FileName`, and passes it straight on. `ExecOption` copies `DeviceIn`/`DeviceOut` into `mido_in`/`mido_out` just to cast them. I'll inline all of these. The order of evaluation doesn't matter, because nothing in between modifies the player or the dialog. The stray `break; ;` in the playing-state switch is an empty statement, so dropping the extra semicolon is harmless. I'm deliberately not restructuring anything: no changes to the cursor throttling logic or the volume syncing algorithm, only names and dead temporaries.

Testing mostly means a clean build plus a check that behaviour is unchanged. Changing volume on one track should still propagate to other tracks on the same MIDI channel. The cursor should still land on the right bar across pages and update on the same cadence. Hiding the last displayed staff should still be refused through the display-change handler. The option dialog should still preselect the current MIDI in/out devices and list every device. Toggling `RealTime` while playing should still pause and resume.